The tracing utilities fail to compile. Two using directives name namespaces the code base lacks (calnera.browser.fs and calnera.objectstore.objectStorage), and the LocationService alias points at a type that does not resolve. The file needs to build again without any change to its behaviour, and the DeepD3 model path must still resolve from the startup location.

Today TracingUtil imports calnera.browser.fs and calnera.objectstore.objectStorage, and neither namespace exists in this code base. Nothing in the file uses them, so the compiler's only complaint is the unresolved directives themselves. The LocationService alias to calnera.Browser.LocationService also fails to resolve. GetDeepD3ModelPath relies on that alias to read StartupPath. The location service is really reached through the host's Browser.LocationService property. So I qualify the call as Browser.LocationService.StartupPath and drop the alias. I comment the dead directives out rather than delete them, with a note on why, so the reason stays visible to the next reader. Rewriting the alias to a different type would guess at a type that may not exist. The path combination stays the same: startup path, then "samples", then "spineFinder", then "DeepD3.onnx".

One thing still needs a check: that Browser resolves inside namespace calnera.analysis.tracing, and not to some other Browser symbol. Other files in this build also change, such as GetPathesByMaximumLength gaining default arguments, so those callers probably compile too. A test should pin down that GetDeepD3ModelPath returns StartupPath joined with samples/spineFinder/DeepD3.onnx.